A single equipped utility item (a belt) ends up in the wrong special slot when the player interacts with their tombstone. It gets moved out of slot 4 into slot 11 instead of staying put. The lone utility item should remain in slot 4 and stay equipped after recovery.

The Utility branch of the slot-choosing code returns 11 whenever slot 4 holds something and slot 11 is empty. It never checks whether that something is the item being placed. When the tombstone interaction re-places an equipped belt that already sits in slot 4, the check finds slot 4 "occupied" by the belt itself and sends it to 11. I add a check that slot 4's occupant is a different item, using a pattern match so the lookup runs once. I'm leaving the rest of the logic as it is. With a different item in slot 4 and slot 11 empty, the new item still goes to 11. With both full, the result is still 4 and the equip postfix swaps. I also update the comment to say this.

In the existing tombstone test, I equip a belt next to the helmet. After Interact, I assert that the belt's m_gridPos is Slot(4) and that m_equipped is true. That fixes the self-occupancy case in place alongside the helmet and potion assertions.